The fine-tuning view model's code is hard to keep tidy. Several doc comments run past the width the rest of the file keeps to, so they wrap badly in editors and reviews. The class also holds its equalizer send timer in a field that nothing seems to need after the constructor starts it, which suggests the timer's lifetime is managed somewhere when it is not. I want this piece cleaned up to match the tidying of the A16 fine-tuning view model, with no change in behaviour. The timer must still tick every 200 ms.

In this piece of the view model, the constructor loads the equalizer, noise reduction and the assistant. It then creates a DispatcherTimer, stores it in the private dispatcherTimer field, sets a 200 ms interval, hooks DispatcherTimer_Tick and starts it. Judging by the lines I have, the field is only written there. Nothing in them stops the timer, reads it or replaces it. Several comments are also wider than the rest of the file: the selection-brush note, and the summaries of wrdcIsRettangolare, IsRettangolare and InsertDspFitting.

For the timer, I can keep the field or move it into the constructor as a local. A field that nothing reads misleads whoever reads the class. It hints that the timer is stopped or disposed somewhere. So I make it a local DispatcherTimer in the constructor and drop the field. A started DispatcherTimer stays alive because its dispatcher holds a reference to it while it runs, so it keeps ticking without a field. The interval, the handler and the start order all stay the same. Before removing the field, I still need to search the other pieces of this partial class for any use of dispatcherTimer. If one stops it, I have to keep the field; the build will catch a missed reference. I also note that with no handle, nothing can stop the timer later. That is the same as today, since nothing stops it now.

The comments only get rewrapped at the narrower width, with the same words: the brush note about #326CF3 marking a selected left cell and red a right cell, and the summaries of the rectangle checks and of InsertDspFitting. The Blue, Red and DarkGray declarations do not change. The A16 view model gets the same cleanup, so the two stay alike.

No behaviour changes, so there is no new logic to test. A quick check is enough. After building the view model, queued equalizer messages should still go out on the 200 ms tick, and the rectangle checks and InsertDspFitting should work as before. If a test harness can drive the dispatcher, it could confirm that DispatcherTimer_Tick runs repeatedly after construction.